Two financial results are wrong. In BEGIN mode, amortization treats the immediate first payment as raising the balance, leaves it out of the principal total, and applies it again on every later amortization of the same loan. In bond calculations, a next coupon month of exactly December is pushed into the following year and produces an invalid date. Both should give correct calculator answers.

In the amortization routine, BEGIN mode currently does presentValue -= payment and decrements totalPeriods. The payment is rounded and probably carries the opposite sign to the present value, so subtracting it grows the balance instead of paying it down. The principal is also never added to accPrincipalPortion, even though the whole payment goes to principal. And because the step runs on every call, a second amortization of the same loan repays period one again. I add the payment to presentValue and to accPrincipalPortion. I apply the step only when data.NumberOfPeriod equals numberOfPeriod, because n already includes this call's payments, so equality means no earlier payments were counted. A test should amortize a BEGIN-mode loan twice in a row and check the principal and interest totals on each call.

The coupon date code checks nextpm < 12, so a next month of 12 falls into the wrap branch. That moves the year forward and sets nMonth to -1, which gives DateTime a month of 0. Changing both checks to nextpm <= 12 keeps December in the current year. A test should use a settlement date whose next coupon falls in December.